When claiming a quest reward from the episode map button fails on the server side, the client still goes on as if it succeeded. It refreshes materials and processes the reward item, including character rewards. A failed claim should stop cleanly without acting on reward data it never received.

In ListItemEpisodeMapBtn, the quest reward callback receives a success flag and a payload p. Today it logs the GA event, turns off the UI loading indicator and casts p to CustomNetwork.QUESTINFO. It then always calls PlayerDataMgr.GetMaterialList and looks up the item data for questInfo.ListQuestReward[0].ItemId, branching into character-reward handling. Nothing checks success, so a failed request drives the same reward flow as a real one. That flow probably touches a null questinfo or shows a reward the player never got.

I'll return early when success is false. The return goes after the loading indicator is cleared, so the UI isn't left blocked. The GA log stays ahead of the check as it is now, so it still fires on failure; whether it should move is a separate question. Any error message to the user probably comes from the network layer, and that still needs a look. A test should confirm that a failed callback clears the indicator and skips GetMaterialList and any reward display.